The test project has its own helpers for turning hex strings into bytes and for slicing byte arrays. These duplicate routines the product's shared utility class probably already offers. Tests that check protocol framing, such as the two-byte field at offset 6 of a 5A packet, depend on these test-only copies. Make the tests use the product's own utilities, remove the duplicates, and keep every existing assertion's expected bytes unchanged.

Right now `CTerminal` has two static helpers for these jobs. `FunHex` parses a hex string two characters at a time with `Convert.ToByte`. `FunPart` allocates an array of the requested length and copies into it with `Array.Copy`. Tests across the suite call them, including the packet-building test in this file. It slices bytes 6–7 out of the output of `Fun5AXieYiDaBao` and `Fun5AXieYiDaBaoChild` and compares them with `{0x00,0x80}`, `{0x01,0x00}` and `{0x00,0x01}`. `HardwareGprs.CPublic` probably already has `Fun16StrToByteArray` and `FunCutBytes` for the same jobs. Keeping parallel copies in the tests means two implementations that can drift apart, so I'll point every caller at `CPublic` and delete `FunHex` and `FunPart`.

I could keep thin wrappers in `CTerminal` that forward to `CPublic`, but that still leaves an extra name for no real benefit. Calling the product functions directly is clearer. Before switching I still need to confirm that `FunCutBytes` takes (data, index, length) in that order and returns a new array. Otherwise the offsets 6/2, 1/len-2, 0/6 and 0/4000 would mean something different. I also need to check that `Fun16StrToByteArray` accepts uppercase hex with no separators. This file already imports `CPublic` unqualified, so the short name works here, while the other test files use the full `HardwareGprs.CPublic` path. Every existing expected value has to stay the same. A passing suite then shows the shared utilities match the old helpers.